Two things in the streamline code need to work that probably do not today. First, a streamline renderer asked to render before any line has been calculated should simply draw nothing. Second, a DomainGridStructure set up through its VolumeDimension, Dsep and Dtest properties should accept and refuse points exactly as one built through the constructor. Objects configured through setters should behave the same as those built in one step.

In DomainGridStructure the constructor cuts the empty grid and works out the grid lengths from the volume and Dsep. The VolumeDimension setter only stores the dimensions, and the Dsep setter only stores the value. So an instance built with an object initializer has no grid array and no grid lengths, and checkPoint and addPoint on it cannot work as they do after the constructor. I will have the VolumeDimension setter create a fresh ArrayList grid of the volume's first two dimensions and recompute m_GridLengthX and m_GridLengthY, as the constructor does. The Dsep setter will re-run that when a volume is already set. That makes the order of the property assignments irrelevant. If VolumeDimension comes before Dsep, the lengths are first computed against the old Dsep and then recut. If Dsep comes first, there is no volume yet, so nothing is cut. The Dtest setter can stay as it is, because it affects no layout.

For the renderers, the Grid-based, Evenly-based and Interactiv streamline renderers probably walk a line collection that only exists once a calculation has run. Each render path still needs a look, and where it can meet a missing collection it should return without drawing.

The tests should pin both behaviours down. A plain render call on each new renderer must not throw. The existing checkPoint test should run on both a constructor-built grid and a property-built grid with dims 20 by 15 by 1, Dsep 2 and Dtest 1. Each grid should accept the line's own consecutive points, refuse points outside the volume, refuse a point half a unit beside the line, and accept one a unit and a half away.